When a game is started for the first time from the title screen, the UI gets built for the previous (title) UI type instead of the game UI. The first start should show the correct game UI right away, the same as a restart from within play does.

In this branch of GameMain, the play button either reloads GAMESCENE via MoveScene, when play is already the scene mode, or switches the UI in place on the first start from the title. The in-place path calls InitGameMode, which reads GlobalData._currUITYPE. The assignment to UITYPE_GAME currently comes only after this block, and after the Everyplay recording setup. So on the first start InitGameMode still sees the old type. The existing comment admits that the correct UI only appears via the reload path, where Start runs InitGameMode again.

The fix is to set _currUITYPE to UITYPE_GAME before the mode check, so both paths see the game type. That is simpler than adding a second InitGameMode call. Setting it before MoveScene should be harmless, because the reload path wants the same value.

A test should start from the title and check that the first InitGameMode call builds the game UI.